In DispatchChangeTable, the local holding each changedTable key is called `dictionary`, but it is a filter name such as "update_money" that picks which listeners get notified. The misleading name makes the dispatch loop harder to read and maintain. It should say what the value is.

DispatchChangeTable walks changedTable and takes each entry's Key and Value. The Value is the set of changes. The Key is what gets passed to tableUpdatedMessage.Dispatch, and the comment nearby says the filter name selects the listeners, such as "update_money". Yet the Key sits in a local named `dictionary`. Next to the real dictionary assigned to tableUpdatedMessage.Changes, that name invites confusion about which value is which. I'm renaming the local to `filterName` to match the comment and what Dispatch does with it.

This is a rename of a method-local variable only, so behaviour stays the same. The same key still reaches Dispatch, and the `changes != null && changes.Any()` check is untouched. No callers or other files depend on the name. Existing dispatch tests should pass unchanged. A useful check is that a listener registered for "update_money" still receives the message when that key holds changes.